The rewarded-video and interstitial coroutines in our ads script are harder to read than they should be. The retry counter is called `displayChance` and the elapsed-time counter is called `timeout`, which reads like a limit. The preloader is hidden twice in a row after each loop. The rewarded-video summary suggests a retry always goes to a different network. I'd like these names, comments and leftovers tidied so the retry and timeout logic reads plainly. Ad behaviour must not change: the same attempt counts, time limits and spacing between ads.

Both retry coroutines in Ads follow the same shape. They start a show attempt and open the preloader. Then they spin while neither `failAd` nor `showingAd` is set, adding `Time.deltaTime` to a float until it passes a threshold: 8 seconds for the rewarded video, 5 for the interstitial. On failure they check whether the counter is zero, then either give up or decrement it and try again. Because the zero check comes before the decrement, a starting value of 10 gives ten retries after the first attempt, eleven attempts in all, and 5 gives six. The existing comments already say this.

The names fight that reading. `displayChance` sounds like a probability. `timeout` holds time already waited, while the real limit is the literal in the comparison. I'll rename them `retriesLeft` and `waitedSeconds` in both coroutines. The log message "chances left : " stays word for word, so anyone grepping device logs still finds it; only the variable feeding it changes. The interstitial comment says the 5-second limit covers all retries together, so the accumulator is not reset between attempts. The rename must not add a reset, and nothing else in the loop bodies should move.

After each loop, `MNP.HidePreloader()` is called twice back to back. The comment above the rewarded-video call already explains why one call is needed: a display callback may have hidden the preloader already, and this call covers the timeout and failure paths. A second identical call adds nothing as long as hiding is idempotent, which is probably true for this plugin, but I still need to check its implementation before dropping one. If a single hide did not close a preloader that had been shown once, the double call would be hiding a real bug, and I'd want to know that rather than quietly keep it.

In the method that decides whether an ad may be shown, `now` and `dif` are throwaway temporaries. I'll fold them into one `secondsSinceLastAd`, computed from `DateTime.Now - lastAdShowTime`. The comparison against `SocialGlobalVar.SecBetweenAds` stays a strict greater-than, and the MENU bypass stays as it is. That branch is billing-adjacent and users feel it directly, so the condition must come out identical.

The rewarded-video summary says it retries "on other randomly picked networks". That implies a different network is guaranteed. The interstitial comment admits that a new random pick may repeat the platform that just failed, and the rewarded path probably behaves the same. I'll reword the summary to "a new random pick" rather than promise something the code doesn't enforce. The same cleanup pass covers the other scripts: singleton getters in PlayerDetails and SocialPlayerDetails that store into a local only to return it, `GetUsername`, and unused `Task` locals in AnonymousLoginManager, which also lets the `System.Threading.Tasks` import go. In the screenshot sharing code, `t` becomes `screenshot` and the `"Score"` temporary is inlined. Unused `MobileNativeMessage` locals are dropped; the constructor call stays, since constructing it is what shows the message.

None of this should change behaviour, so a test should pin the existing contract. A network that always fails should get exactly eleven rewarded-video attempts and six interstitial attempts before "Failed too many times!" is logged. A network that never answers should log "Timeout" once the waited time passes 8 or 5 seconds. The preloader should end up hidden on the success, timeout and failure paths. Ad gating should still refuse a non-MENU ad until more than `SecBetweenAds` seconds have passed, and always allow MENU.